The card-type form (003 ParamTypeCarteModif) refers to enum values by names the torbeZo enums do not have. Among them are Pourcentage100, Sur_Article, MontantFix, Absolu, Relatif, FixRelatif, Pas_de_partage and Solde. Those names need to resolve to the existing modes so the form compiles and stores the same underlying values as the rest of the code. No new behaviour or stored values should come in.

Today the advantage-mode enum offers PourcentageTotal, PourcentageDebit, Montant and SelonArticle, plus aliases such as Cadeau_Montant_Cadeau. Validite offers Fix, RelativeCreation and RelativeVente, plus ChiffreExterne = 4. The sharing enum has Aucun, MontantDebit and its own aliases. The form written from 003 uses the older vocabulary, which does not exist here. I'd rather not rename the canonical members, because other code and persisted integers depend on them. The enums already use aliasing (Consecutif = RelativeVente, Point = MontantCumule), so adding more aliases fits the established pattern. The mapping I'm adopting is Pourcentage100, Bonpromotion and PointsConvertis to PourcentageTotal; Pourcentage, Cadeaux and PointsCadeaux to PourcentageDebit; MontantFix to Montant; Sur_Article and ArticleRemise to SelonArticle; Absolu to Fix; Relatif to RelativeCreation; FixRelatif to RelativeVente; Pas_de_partage to Aucun; and Solde to MontantDebit.

The catch is display. AvComboBoxEnum is bound to typeof(torbeZo.Validite) and may list each name separately. Also, Enum.ToString or GetName returns one of several names for a shared value, and which one is not guaranteed. I still need to check how the combo enumerates entries so duplicates don't show up. A test should check that each alias equals its target value, and that the existing values, including ChiffreExterne = 4, are unchanged.